The Excel add-in's sample-formula command, and the formula insertion it shares, no longer compiles now that the project uses a slimmer, project-declared set of Excel interop types instead of the full one. The code still uses indexer-style access on Range, ActiveCell and Offset, and the bare name Application may now be ambiguous. Inserting formulas and the sample block should build again and behave exactly as before: the same cells, the same relative date formula and the same seven-row fill. This command is one of the first things a new user tries.

Today this helper reaches into Excel through C# indexed-property syntax. It uses Range[target[0]] on the active worksheet to find the cell for a formula, ActiveCell.Resize[2, 3] for the 2×3 sample block, ActiveCell.Offset[2, 0] for the cell below it, Offset[-1, 0].Address[false, false] to build the "=A2-1" style reference, and Resize[7, 1] as the AutoFill target. That syntax only works when the interface comes from a type library that exposes parameterized properties. The Excel interfaces are now declared in the project's own source, and C# cannot declare indexed properties there. Those members are probably reachable only through their underlying accessor methods, get_Range, get_Resize, get_Offset and get_Address, so I will switch to those. ActiveCell is typed as Range, so these calls bind at compile time even though rngMatrix itself is dynamic.

I also alias Application to the Excel interface. The project-declared Application now carries the workbook events directly, and something else in scope, probably the WinForms Application, would otherwise clash with it. An alias is narrower than fully qualifying each use and keeps the existing xlApp declarations readable.

Behaviour must not change. Address(false, false) must still give a relative reference, so the filled dates keep counting back from yesterday rather than all pointing at one cell. The fill must still cover 7 rows below the block. The Formula2 path, taken when dynamic arrays are supported, stays as it is. I still need to check other files for the same indexer patterns against the new types. A test should pin down that with A1 active, A2 holds TODAY(), A3 holds =A2-1, the fill runs through A9, and a "B2=..." insert lands in B2.